The shipping checks that decide which documents can be shipped, and when a shipment is created automatically after saving, compare document types against bare numbers: 2, 11, 21, 16 and 9. Nobody reading that code can tell which number means an invoice, a receipt, a dispatch note, a customer order or a warehouse move without looking it up, and the same numbers are repeated in several places. I want these checks to name the document types they mean, matching the project's existing document type definitions, with no change to which documents are accepted or shipped automatically.

Right now the shipping API filters documents by raw `dok_Typ` values in three places. The first check rejects the whole batch if any document has a type other than 2, 11, 21, 16 or 9. The second, which runs only when `AllTypeOfDocument` is off, rejects the batch if it contains a type whose `TypeOfDocument…` parameter is off. The third, under `AllowToEmptyParcels`, returns true when the `AutoShipmentAfterSave…` flag for `vrpDocumentType` is set. Each check works, but the numbers say nothing on their own, and the parameter names don't help: `TypeOfDocumentFS` lines up with 2, while `AutoShipmentAfterSaveSI` also means 2. Only the literal ties them together.

The project already has a document type enumeration, `E_Type`, with members `FS`, `WZ`, `PA`, `ZK` and `MM`. The shipment address code has the same problem with its `dok_Typ == 9` warehouse branch, and I am changing it to compare against `E_Type.MM` at the same time. I'll write each comparison as `(int)E_Type.X`, because `dok_Typ` and `vrpDocumentType` are compared as plain integers today. I don't want to change the types of the entity field or the method parameter; that would spread into callers and the data layer. Adding local constants in this file would just move the magic numbers, and they could drift from the shared enum. Using the shared enum gives every file one source of truth.

All of this depends on the enum values matching the numbers exactly: FS is 2, WZ is 11, PA is 21, ZK is 16 and MM is 9. I need to open the `E_Type` definition and confirm each one before touching anything. If any member differs, this stops being a rename and quietly changes which documents ship. The address code refers to the enum by its full namespace, `elmeTia.Document.Utilities.E_Type`, so this file probably needs a matching using directive unless it already has one. The `&& vrpDocumentType != 1` in the auto-shipment condition is redundant next to the equality test, and it is not a document type comparison. I'll leave it as it is here and treat it as a separate question, so this change stays purely about naming.

I'll keep the order of the OR clauses and the pairing of each flag with its type exactly as they are. That means SI goes with FS, SR with PA, WS with WZ, SO with ZK and MM with MM. Swapping a pair by mistake would be easy to miss in review, because the flag names and the enum names come from different naming schemes. The comments above each block still fit ("these five document type values"), so they can stay.

A test should fix the behaviour, not the wording. For each of the five types it should check that a document passes the allowed-type filter when `AllTypeOfDocument` is set. It should check that the document is rejected when `AllTypeOfDocument` is off and only its own `TypeOfDocument…` flag is off, and that some other type value is always rejected. For the auto-shipment path, it should check that each `AutoShipmentAfterSave…` flag triggers only for its own type. A small guard asserting the numeric value of each `E_Type` member would also catch it if someone renumbers the enum later.